The battle-zone result buttons script no longer lines up with the current page-data and stage-check APIs, so it fails to build alongside the rest of the project. Where it opens the party-setting page, after a practice town battle or on the world boss info reply, it still declares its page data with a nested type on the party-setting page. Its PVP, 3-vs-3 and async PVP buttons still cast the stage table's required-stage value to int before the clear check. Please bring this file in line with the current signatures so it builds, with no change to how those buttons behave.

Right now, when the result screen belongs to a MYROOM stage in PRACTICE town-battle mode, the code builds practice data through PagePartySetting.TownBattlePageData.CreatePracticeData. It holds the result in a local typed as PagePartySetting.PageDataBase and pushes Page_PartySetting with it. WorldBossInfoAnsPacketHandler does the same with a new PagePartySetting.WorldBossPageData. The PVP, PVP3 and the two async PVP branches look up a Stage_Data and call Player.Instance.IsClearStageShowDialog with (int)REQUIRE_STAGE, returning early if the check fails.

The cause is that the surrounding types have moved on. Page data for the party-setting page now probably derives from the shared PageBaseData rather than a nested base on PagePartySetting. IsClearStageShowDialog probably takes REQUIRE_STAGE in its own type, so the int cast is either a mismatch or a needless narrowing. The other files being touched show the same kind of alignment. Some pass the extra flag to UpdateBonusList, and one drops .ShortValue and .IntegerValue accessors on Level and DbId. Another changes the local that holds GetNpcStorageData's result to type NpcStorageData. This file is one more spot to bring into line.

For the page data, I'll declare the locals as PageBaseData. I could use the concrete WorldBossPageData, or whatever CreatePracticeData returns, but PushAdditivePage is where the value goes. The general base type keeps both branches uniform and doesn't tie this file to the exact return type of the factory. For the stage checks, I'll drop the cast and pass REQUIRE_STAGE straight through. I won't add a conversion inside IsClearStageShowDialog or a helper, because this file only calls it and shouldn't shape its parameter type.

One edge case is the cast itself. If REQUIRE_STAGE is wider than int, the old cast could truncate large values. Passing it through hands the check the value exactly as the table stores it. Control flow stays the same: a failed clear check still returns before the PVP flow continues, and the practice branch still runs only for TownBattleType.PRACTICE. The async branches also have an earlier return before the stage lookup, and that stays as it is. I still need to look for other callers that use PagePartySetting.PageDataBase or cast REQUIRE_STAGE for IsClearStageShowDialog. Those would break the same way and belong in this cleanup.

A test should first pin down that the project builds. Beyond that, finishing a practice town battle should push Page_PartySetting with practice data for GBattleZoneHelper.TownBattleTarget.Id. A world boss info reply should push the party page with world boss data. For each PVP-type button, a player who hasn't cleared the required stage should see the dialog and stay on the result screen, and a player who has cleared it should go on as before.